The shared test result values are being moved to new names: PASS, FAIL and INCOMPLETE replace Passed, Failed and TestIncomplete. This EPP negotiation-phase test case still uses the old names, both when it sets a result and when it reads one back, so it stops building once the rename lands. Many other negotiation-phase and MPP Digital Ping test cases have the same problem. I want this test case moved to the new names with its verdicts, descriptions and mappings exactly as they are now. The rename must not change any test outcome.

This test case looks for SRQ data packets in the negotiation-phase capture. It filters them to those whose SRQ_Param decodes to 2. If any exist, itest3 passes and is mapped across the span from the first to the last of them. For each relevant packet it then reads the Interrogation element and expects the value 49, which is 0x31. Any other value fails itest1, logs that value in hex and makes the method return false. If itest1 is still passing afterwards, it is mapped with the "all SRQ/rpr with parameter as 0x31" description. If no such SRQ is found, itest3 fails. When the capture is missing, or the receiver never enters negotiation, the parent result is marked incomplete.

Every one of those verdicts goes through the shared TestResult enumeration. That enumeration is probably being renamed elsewhere, so that Passed, Failed and TestIncomplete become PASS, FAIL and INCOMPLETE. Once that happens, every reference here to the old member names fails to compile. The references are not only calls to UpdateTestResult. There is also the comparison itest1.TestResult == TestResult.Passed, which decides whether itest1 gets its summary mapping and is added to testobj. That comparison has to change along with the assignments, or the file does not build.

I could keep the old names as aliases on the enumeration, perhaps marked obsolete, and leave this file alone. That would leave two names for each verdict in the codebase, and the sibling test cases are already moving to the new names. So I'm going with a straight rename: Passed becomes PASS, Failed becomes FAIL, TestIncomplete becomes INCOMPLETE. No other token changes. The conditions, the literal 49, the SRQ_Param check for 2, the description strings and the early return false all stay as they are.

Description text is not a concern. Strings such as "TPT logged {0} SRQ/rpr data packets" never mention the enum names. One thing still needs a look: if result values are ever written out or compared as text, for example in reports, saved results or mapping helpers, their names change with this rename. That depends on the enumeration and whatever consumes it, not on this file. Behaviour also depends on the new members keeping the same meanings, so that INCOMPLETE still means what TestIncomplete meant.

The same mechanical edit is needed in the other negotiation-phase test cases and in the MPP Digital Ping ones, including the 360kHz and 128kHz frequency checks and the Vrect_ping360 voltage check. Each of them uses the old names when setting results, and several also use them in ternaries or comparisons. I'll search the project for every remaining use of TestResult.Passed, TestResult.Failed and TestResult.TestIncomplete, so that no file is left behind.

A test should first confirm the project builds. Then it should pin down that verdicts are unchanged:
- SRQ packets with SRQ_Param 2 and Interrogation 49 give itest3 and itest1 both PASS, with the 0x31 description.
- A value other than 49 gives itest1 FAIL, a description containing the hex value, a false return, and itest3 still PASS.
- No matching SRQ gives itest3 FAIL and itest1 is never added.
- A missing capture, or no negotiation phase, leaves the parent result INCOMPLETE with the same descriptions as before.